When a POS terminal has a display-order row for a category itself as well as rows for its products, opening that category should still list its products in the terminal's order. Today the category's own row gets in the way, so terminals configured like this show their products wrongly.

GetProductDisplaySequences builds its order map from displaySequences, keyed on ProductID. The filter is "ProductTypeID=@p1 AND ISNULL(SubCategoryID,-1)=@p2". That filter also matches the row that orders the category itself, where ProductID is NULL. A NULL key probably breaks the conversion into the int-keyed dictionary, or collides with a real product, so the terminal's order is lost or the call fails. The fix I want is small: have the query skip rows with no ProductID. Special-casing the NULL later, in the dictionary building, would be harder to follow. Products with no sequence still fall to int.MaxValue and then sort by name.

The POS test needs to pin this down from the screen. It seeds terminal 1 with the category row plus rows for products 100 and 101. It opens a new table as ben and clicks "Bar". It then reads the non-empty product buttons top to bottom and left to right, and expects "Coke 330ml" before "Beef Burger". That is the reverse of alphabetical, so it proves the sequence is honoured. The test clears SdlPOSDisplaySequences in a finally block so other tests are unaffected.